When the engine status query in the topology explorer's confirmation dialog fails, the dialog gets stuck. This happens when the query returns a non-success result or raises a fault. The loading indicator keeps spinning, the address picker stays disabled, and reconnect stays blocked, so the user cannot retry or pick another address. The dialog can also crash in two cases: when the communication-module query fails, and when the engine reports no standby role. In addition, the safe-signature completion can re-enable the operation even though no address is selected or the status query has not finished. After a failure, the dialog should recover cleanly and tell the user the engine is not reachable.

Today the status query runs through `commandResultInvocation.ProceedWith(this.LoadEngineDetails)` and `HandleFaults(this.ShowErrorMessage)`. `LoadEngineDetails` returns early on any result that is not a successful `ResultObject<EngineInformation>`, and the comment there says so: the dialog stays unchanged, including the loading indicator, the disabled address picker and the blocked reconnect. `ShowErrorMessage` only shows resource faults and changes no state. Whichever way the query fails, nothing clears `SetLoadingIndicator`, re-enables `EnableIpSelection`, resets `IsMessageBusy`, or sets `AllowReconnect` back to true. The user is left with a dialog they cannot act on.

I want one recovery routine that both failure paths call: the early return in `LoadEngineDetails` and the top of `ShowErrorMessage`. It turns off the loading indicator and keeps `AllowOperation` false. It sets `ToolTipInformation` to the engine-not-reachable text, re-enables IP selection, clears `IsMessageBusy`, and restores `AllowReconnect` and the reconnect tooltip. The last three lines repeat the tail of the success path after `FormatConfirmationPanel`. I could refactor that tail into shared code. Keeping the success tail as it is and putting the full recovery into its own helper makes the failure path easier to read, so I'll accept the small duplication.

The safe-signature completion has a related issue. Setting `IsBusy = false` re-enables the operation through the setter, and the skipped-signature branch explicitly sets `AllowOperation = true`. If the address is null, or the status query is still running (`AllowReconnect` false), that wrongly enables the button. After clearing busy, I'll force `AllowOperation` false in those cases. The skipped branch will use `SelectedAddress != null && AllowReconnect` instead of an unconditional true. I'm reading `AllowReconnect` as "status query finished", which matches how the success and failure paths set it. The failure branches below can still disable the operation afterwards, and that stays as it is.

Two crash points also need guarding. The communication-module lookup hard-casts `commModuleInvocation.Result` to `ResultObject<List<CommunicationModuleInfo>>` and then iterates `.Result`. A failed query or a null list throws there. I'll use an `as` cast and check `IsSuccess` and null, falling back to an empty list so the loop builds no modules. Separately, the standby role assignment dereferences `StandbyEngineRoleAndState` without a null check. When it is null, I'll show `TextResources.NotDetectedState`, which reads as the natural "not detected" value.

Edge cases to consider. A fault might reach `ShowErrorMessage` after `LoadEngineDetails` has already succeeded. That is probably not possible given how `ProceedWith`/`HandleFaults` split, but it is worth a look. Recovery also runs before the resource-fault message is shown, so the dialog is usable even if displaying the message fails. The comments at the query call site and in `LoadEngineDetails` describe the old stuck behaviour and must be updated to match.

Tests should cover four things. First, both a non-success result and a faulted invocation leave the loading indicator off, IP selection enabled, `IsMessageBusy` false, `AllowReconnect` true, `AllowOperation` false and the not-reachable tooltip set. Second, a failed or null-list module query yields an empty module list without throwing. Third, a missing standby role shows the not-detected text. Finally, completing the safe-signature calculation, including the skipped case, leaves `AllowOperation` false when no address is selected or reconnect is still blocked, and true otherwise.